When two targets point the touch cursor and the later, higher-or-equal-priority one is removed, the cursor should fall back to the earlier target's position. Today the earlier entry seems to vanish when the new one goes in, so the cursor loses it. Fallback needs to work.

In TargetCursorLevelInfo's insertion, the new entry is placed ahead of the first existing entry whose priority it meets or beats (the comparison is >=). Just before the Insert, though, the code calls RemoveAt(pos). A comment there says the lower-priority entry is meant to be replaced rather than pushed down. The effect is that adding a second pointed info drops the first one. When the newer one is later removed through removePointedInfo, nothing is left to fall back to. That is wrong for a stack of pointing sources such as a drag under a pickup.

The fix is to drop the RemoveAt and its comment so the older entry is pushed down one slot. With equal priority the newest still takes the front slot, and m_pointedPos follows the front entry. Whether anything relied on the replacement behaviour still needs a look. The test I plan uses two owners at priority 0. It checks that m_pointedPos.x is 30 after the second add and returns to 10 after the second owner is removed.